When loading the cached log-tracking data fails, whether through an exception from the disk load or through the load returning null, the data lock stays held. Every later caller then waits forever. A failed load should release the lock so that later calls can retry, and the original error should still reach the caller.

Right now the method calls DataLock.WaitAsync and then, only when Data is null, awaits LoadFromDiskAsync. If the loaded value is still null it throws InvalidOperationException. The comment even says that if loading throws, the lock stays taken. The success path depends on the caller releasing the lock through SaveAndReleaseAsync. A caller that gets an exception never receives the data, so it has nothing to save and release, and the semaphore probably stays taken for the life of the process.

I'll wrap everything after the wait in a try with a catch that releases and rethrows. A finally block won't work, because on success the lock has to stay held when the method returns. If the wait itself is cancelled, the lock was never taken, so the wait stays outside the try. Because Data is only assigned the result of the load, a failed load leaves it null and the next call reads from disk again. The comment also needs updating. A test should make LoadFromDiskAsync throw, or return null, and then check that a second call gets the lock and tries the load again.